The comparison of each person's IRPF withholding rate against the AEAT withholding program's output file currently lives entirely inside the ucPersonas screen handler. Because it is tangled with the open-file dialog and the window, it can only be exercised by clicking through the WPF UI, so nobody can check automatically that matches, unknown NIFs and the rate difference come out right. The comparison should be usable and testable without WPF, with the screen behaving exactly as it does today.

Right now the handler opens an OpenFileDialog and, inside the same Try, deserializes the file as AEATRetencionesSalida2024. It then walks every Retenedor and every Retenido and builds a ComparativaSalidaAEAT for each one. If bd.PERSONAS.First finds the NIF, the row gets the person's APELLIDOSNOMBRE, the database rate from SITUACIONACTUALIRPF.TIPODERETENCIONCALCULADO, the file's TipoRetencion, and the difference, database minus file. If First throws, or the person has no SITUACIONACTUALIRPF, the inner Catch writes " * NO ENCONTRADO EN BD: " plus the file's name and 0 as the stored rate. None of this needs WPF, but it sits between the dialog and the DirectCast to dxwInicio, so a test cannot reach it.

I'll move that loop into a module function that takes the entities context and a file path and returns the list, and I'll move it unchanged, comments included. I could split the lookup out or replace First with FirstOrDefault and drop the try/catch, but that would change behaviour. A missing SITUACIONACTUALIRPF would stop being a "not found" row, for example. Keeping the code identical means the screen's output stays exactly as it is. The screen keeps the dialog, the cast to dxwInicio, the listing and its outer Catch, and it just calls the function with d.FileName.

The test should write a small XML file with one Retenedor holding two Retenido. One NIF is unique and is inserted into PERSONAS inside a rolled-back transaction, with a stored rate of 15 against a file rate of 12.5. The other NIF is absent. The test then pins the order of the CIFs, the formatted name of the found person, the values 15, 12.5 and 2.5 for the found person, and the not-found text with 0, 10 and -10. The temp file is deleted afterwards.